The template chooser's selection result is read through opaque member names. The dialog's file-name setter and the two properties that report what the user chose and which template kind it belongs to carry meaningless identifiers. The same is true of the matching members on the settings wrapper that callers treat like the dialog. Callers across FluidTools are hard to read and easy to get wrong. These members should have descriptive names, and behaviour must stay unchanged.

Right now the template chooser path sets up a TemplateManagementDialog. It passes the selected drawing frame through _f5ca9_. On OK it copies _f1862_ and _f1863_ into settings.SelectionType and settings.SelectionPath. The nested settings class then exposes those values again under the same two opaque names, so callers can read it just like the dialog. The template editing loop does this, as do the project template open path and the drawing-frame tool. They compare _f1862_ against SelectionResult values such as Edit, CreateNew and None, and compare _f1863_ against option idents like ListTemplates, DrawingFrames and ProjectTemplates. Nothing in these names tells a reader what they hold.

I am renaming rather than adding aliases, so there is one name for each concept. The file-name setter becomes AddFileName, the choice becomes UserSelection and the template kind becomes TemplateOptionIdent. The mirror properties on the settings class have to take exactly the same names, or the callers that treat the two types alike stop compiling. Every reader of _f1862_ and _f1863_ changes with it, and so do the event args that carry the ident. Getter bodies and comparisons stay as they are. A test should open the chooser with a preselected frame, pick Edit and then CreateNew, and check that UserSelection and TemplateOptionIdent match the values the dialog returned.